The method that creates or updates a SQL login through the admin connection to master wraps its command in a try/catch whose only action is a bare rethrow. That wrapper adds nothing: errors already propagate unchanged. It does add a nesting level and makes readers look for handling that isn't there. The same empty catch-and-rethrow pattern appears in several other places across the solution. I want this method tidied so it reads straight through. Its behaviour must not change: same SQL, same parameters, same propagation of exceptions to the caller.

Right now the login-provisioning method opens a SqlConnection against the admin master connection string and calls conn.Open(). Inside a try block it builds a SqlCommand whose T-SQL turns @loginPassword into an N'...' literal with doubled quotes. It then runs ALTER LOGIN or CREATE LOGIN, depending on whether sys.sql_logins already has @loginName, and always finishes with ALTER LOGIN ... ENABLE. The catch that follows contains only `throw;`. A bare throw keeps the original exception and stack trace, so the whole construct is a no-op apart from the extra indentation.

The need is readability, not a defect. The other files I'm cleaning up have the same empty pattern. The gateway configurator's helpers have catch (Exception) { throw; } before their finally blocks. The relay command's Execute has one. The certificate store utilities have two. I want every one of them gone, so that a catch in this codebase always means real handling. Dropping the wrapper here follows that.

I did consider turning the catch into something meaningful instead, such as logging or wrapping in a domain exception with the login name. That would change what callers receive. Callers may be matching on SqlException, and I haven't checked that. It also risks carrying sensitive context, since the command text and parameters hold the password. A pure removal keeps the contract exactly as it is. Any real error handling can be a separate decision.

Once the try goes, the using statement for the SqlCommand moves up one level directly under conn.Open(). The explanatory comments move with it: the one about inlining the password literal and the 514 length, and the one about the 128-character name limit. The command text stays identical. So do the parameters: @loginName as NVarChar 128 with Trim() and a null-to-empty fallback, and @loginPassword as NVarChar 256 with a null-to-empty fallback. The ExecuteNonQuery call is unchanged too. The outer using blocks still dispose the command and connection on any exception, just as they did when the catch rethrew. Exceptions from conn.Open() were never inside the try, so they are unaffected. Exceptions from ExecuteNonQuery, such as a password that fails CHECK_POLICY or a permissions error, now propagate without the intermediate catch. Because the old catch rethrew with a bare throw, the caller sees the same exception.

Edge cases worth a thought are the null and over-length inputs. They behave exactly as before because nothing about parameter construction changes. A name over 128 characters or a password over 256 characters is still subject to the parameter sizes. A password near the limit made entirely of quotes still fits the nvarchar(514) literal. I'm not changing any of that. In the other files the pattern is the same kind of removal. In the gateway Configure method, the finally that deleted an always-empty tempScriptPath goes too, along with the variable, because the helpers delete their own scripts.

For tests, this needs an integration test against a SQL Server instance. Creating a new login should leave it present and enabled. Calling again with a different password should alter it without error. A password containing single quotes should round-trip, so that connecting with it succeeds. A password that violates the policy should surface a SqlException to the caller, which confirms propagation is unchanged.